The codebase spells the circle constant as XBP.FT in many places, including the tip-arc sweep in this file. Readers cannot tell at a glance that it means π. Angle arithmetic should use the standard .NET constant directly so the geometry reads plainly, with no change in results.

In this method the tip arc starts at the polar angle of tipPoint, taken from ZME.VQ(radius). The sweep is half of XBP.FT minus that start angle, so the arc ends at a quarter turn. The comment repeats the opaque name. The sibling files already express their constants (Constants.Pi, MathHelper.Pi) through Math.PI in this same pass. That suggests XBP.FT holds the same value and is probably defined from Math.PI, but I should confirm this before relying on it.

I am substituting Math.PI inline rather than routing through Constants.Pi or MathHelper.Pi. The surrounding files write Math.PI directly, and one more indirection is what I am trying to remove. Other members of XBP, such as NU, are out of scope for this substitution. The comment changes along with the expression. A regression test should pin the arc's start and sweep angles, and the generated flank points, to their current values within floating-point tolerance.